Weighting values are lost when projects are saved to XML. In one place a Length weighting is written with an empty "weightby", and in another a None weighting is. Reloading the file then fails or loses the user's choice. Every real weighting (mass, volume, length, none) should survive a save and reload, and the weight-by lookups should offer the proper options.

This file has two ValueWeighting-to-string switches. The one near line 232 maps None and Volume (and probably Mass) but falls through to null for Length. The one near line 735 maps Volume and Length (and probably Mass) but returns null for None. A null leaves "weightby" empty, so a Length or None setting is dropped on write. The matching readers in the other files lack "length" or "none" respectively, so they throw InvalidDataException on round trip. I'm adding the missing case to each writer, and the matching case to each reader, rather than special-casing on read. OpEx still returns null on purpose. It is a chart caption, not a weighting, so I'm rewording both comments to say so instead of naming a real weighting.

The UI lookups also need fixing. They currently bind odd enum members or include OpEx. They should offer Volume, Mass and Length, and ignore OpEx. Tests should check, for both writer/reader pairs, that mass, volume, length and none each round-trip. They should also check that OpEx writes no weightby.